Employees can't clock in or out from the login screen. Today a time clock entry only gets written through the data layer or the record editor, so there is no everyday way for staff to punch their hours. The login window should get a "Clock in / out" button. After picking their name and typing their password, an employee is clocked in, or clocked out of today's still-open entry with the hours worked. A message says what happened, and a wrong password is refused. Tools > Updates should also be covered by a test showing it opens the "Updates" window.

The existing test, ClockInThenOutRecordsTheHoursWorked, drives clsLogin.Save_Update directly. It inserts with an empty transaction id and an open OutTime, then updates that row with 16:30 and 8.5 hours. That proves stp_Login mode 3 works, but nothing a user can press does this, and the test checks plumbing rather than behaviour. I want the real decision logic in one place that both a button and a test can call. So I'll put a static method on the Login form that takes the employee id, name, password and the current time, and returns the message to show. Passing the time in keeps the test deterministic, and btnClock_Click becomes a thin wrapper that passes DateTime.Now, shows the result and clears the password.

The method checks the password with Get_UserLogin and returns "Please Enter Correct Password" on -1. Otherwise it reads the employee's rows for the day. If a row still has a null OutTime, it becomes a clock-out on that TimeClockTrx, with hours from the editor's HoursWorked so both paths compute hours the same way. Otherwise it is a fresh clock-in with zero hours. Any sErrorCode from Save_Update is returned instead of the success text. The click handler must also refuse when no employee is selected, and the designer needs the button plus a taller client area.

The rewritten test should pin three things: the wrong password is refused, the 08:00 call reports "clocked in", and the 16:30 call ends with ": 8.5 hours". It then reads the day back to confirm a single row carrying OutTime 16:30 and TotalTime 8.5. The name is "zz-clock" plus the tag, and "x" is probably the password NewEmployee sets. For Updates, the window probably opens modally, so a forms timer polls Application.OpenForms for frmHelp, records its Text, and closes it. The test asserts that the title is "Updates".